The cut-opening tests do not cover an opening whose cut offset is edited by hand after insertion. The test model's opening element also has no "Cut Offset" parameter, so such an edit cannot be made at all. I want a regression test confirming that re-reading the model reports that edit as a cut-offset change, so offset drift is not missed or misclassified.

The test model XML defines the opening element with b, h and Depth length parameters. It has no "Cut Offset" parameter. Any test that calls LookupParameter("Cut Offset") on an inserted opening would get nothing back and fail before it reaches the revision logic. Change detection in InsertModifyOpeningsShowManger.ReadModelData probably compares stored offsets against the element's parameters. ElementChangeType.ChangeCutOffset exists, but I don't see a test that drives it from an edit made on the opening side.

I'll add the parameter to the model with a default of 0, declared as an instance length parameter like the others. That keeps existing tests, which start from a zero offset, unaffected. The new test reuses InsertFromReport(20) to get a pair, opens a transaction, and sets "Cut Offset" to 0.2. It then calls ReadModelData(true) and asserts exactly one inserted pair whose PairStateType is ChangeCutOffset. Assert.Single pins down that the edit is neither dropped nor duplicated. The exact type check guards against it being lumped into a generic geometry or size change. I still need to confirm that reading model data inside an open transaction behaves the same as elsewhere in the suite.